When a player signs in to cloud saves for the first time and the cloud is still empty, nothing is uploaded, so the progress they already have on the device never reaches the cloud. Their local level progress and modification dates should be uploaded on that first sync.

When the cloud sync reads the last-modifications file and the read succeeds, an empty content string returns early: it invokes the callback with success and leaves the local dates untouched. That early return also skips the comparison against local dates, so no local level is ever queued for upload. On a brand-new cloud, a player with stars and coins saved on the device therefore syncs "successfully" but uploads nothing. I would rather not special-case a first sign-in anywhere else. The simplest fix is to treat empty content as an empty cloud dictionary: skip ParseLastModificationsString only when the string is empty, and let the existing comparison run. Every local level then looks newer than the cloud and gets queued by the code that already handles that.

A test should seed local prefs for LEVEL_1_1 with a star count, a coin count and a LAST_MODIFICATIONS_BY_LEVEL entry, then launch with the cloud enabled. After a short wait it should assert two things. The cloud's LEVEL_1_1 file should contain parStarsCount 2. The cloud's LAST_MODIFICATIONS_BY_LEVEL should equal the local string exactly. I still need to check that the upload path also writes that modifications file.